Setting the current indicator index in code, rather than by clicking a dot, seems to run the selection step twice, so the index-changed notification probably fires twice. Lowering IndicatorCount while the previous index points past the remaining dots can throw. Each change should report exactly once, without errors.

Right now, when the current index is in range, the step always sets curIndicator.IsChecked to true, then builds IndicatorIndexEventArgs from the previous and current dots. If the property was assigned directly, the dot is not yet checked. Checking it fires its Checked event, which assigns the property again and re-enters this whole step. The nested run raises the notification, and then the outer run carries on and builds the same arguments a second time. I want to check the dot only when it is not already checked, and return right after doing so, because the nested run does all the remaining work. I prefer this to a reentrancy flag because the dot's checked state already tells me which path I am on.

Separately, preIndex is used to index IndicatoreContainer.Children with only a -1 check. If IndicatorCount was lowered and preIndex is now at or beyond it, that index can be out of range. I treat it as no previous dot and report -1. Whether lowering the count removes children or keeps them still needs a look.

Tests should cover three cases. A direct assignment should yield one notification with the correct previous and current group indices. Clicking a dot should also yield one. After shrinking the count below a kept previous index, the next change should report a previous index of -1 and not throw.